The MMU status parsing and channel configuration code is hard to read and easy to misread. Some local names describe the wrong thing: the fault status bytes have an unclear name, a bit index in the signal head loop is called `result`, and the list of channel configurations is named as if it held flashing-yellow-arrow turns. The NEMA_B left-turn checks also compare a channel number to a reds offset constant where channel 16 is meant. I want the code to say what it means, with the parsing and turn mapping working exactly as they do now.

The status handling takes the first 8 bytes of the reply into a local with an unclear name, `faultedrygs`. Those bytes are three fault status bytes, then month, day, hour and minute, then the event index. The name says nothing about that, and it appears in every index into the array: the fault code casts, the zero-month check, the `DateTime` construction and `FaultEventIndex`. I am renaming it to `faultBytes` so the comment and the code agree. It is a local rename only, so the logic stays the same: month byte 0 still gives `DateTime.MinValue`, out-of-range values can still make the constructor throw, and byte 7 is still read either way.

The signal head loop counts a bit position down from 15 while `channel` counts up from 0. The counter is named `result`, which sounds like the output of a computation. In each mask `1 << result`, `result` is really a bit index into `reds`, `yellows`, `greens`, `walks` and `faulted`. Naming it `bit` makes the comment's example read directly: 0x8001 marks channels 1 and 16. The early break when `channel` reaches the configured channel count still comes before any indexing into `SignalHeads`.

In the configuration setup, `configChannels.ToList()` is stored as `fyaTurns`, while the FYA configs are stored as `turns`. So the turn-sounding name holds channel configurations and is passed to `ChannelGreenIsWalk`. That is misleading enough that someone could pass the wrong list into one of the FYA helpers. I am calling it `channels` so it matches the parameter and what it holds.

The NEMA_B branches check `channel == 13 || 14 || 15 || RedsOffset`, and another branch checks `channel == RedsOffset && turnArray[3].Enabled`. The nearby comment says channels 13 to 16 map to turns 1 to 4 through `channel - 12`, so the fourth term is meant to be channel 16. `RedsOffset` is presumably a position within the status message, which has nothing to do with channel numbering. It only works if its value happens to be 16. I still need to confirm that value before writing the literal. If it is 16, the change keeps behaviour identical. If it is not, the current NEMA_B handling for channel 16 is already wrong and this fixes it. Either way, a byte offset constant should not decide channel mapping. I am using the literal 16 to match 13, 14 and 15 beside it rather than adding a new channel constant. The rest of the method uses literal channel numbers, and one lone named value would make the set harder to read.

Nothing outside these methods should need to change, since every rename is local. I will still search for other uses of `RedsOffset` in channel comparisons elsewhere in the type, because the same slip may exist in branches I am not editing. Inside the `Single(c => c.Number == channel - 12)` path, channel 16 needs a turn numbered 4, or `Single` throws. That is unchanged, but it is worth knowing.

Tests should cover several cases. A status reply with reds 0x8001 should set only channels 1 and 16 red. A fault reply with month 0 should give `DateTime.MinValue` and still take the event index from byte 7. A reply with a valid month, day, hour and minute should build the matching timestamp in the current year. For NEMA_B, channels 13 to 16 should resolve to turns 1 to 4, with channel 16 following turn 4's enabled flag. `GreenIsWalk` should keep coming from the channel configuration list.